The command-line harness cannot inspect what the level UI shows. Its state command reports only position, rotation and any Text. Many of the game's HUD elements are Images: the level-number digits, fading numbers and weapon buttons. For these the state output says nothing about which sprite is shown or whether it is faded out. Names containing spaces cannot be queried at all. When several active objects share a name, such as cloned weapon buttons, only the first can be reached. Tests that play levels need all of these to check what a player sees.

Right now the "state" command passes only a[1] to State, so any name containing a space is cut off at the first word. Find looks up GameObjects by exact name and prefers the first active one, falling back to any. That means the second "WeaponButton(Clone)" can never be addressed. State's output carries active, position, euler and an optional text, but nothing about Image components. The level number display is made of digit sprites whose alpha fades, so the tests have nothing they can assert against.

I'll join all the remaining arguments with spaces for "state". In Find I'll accept a "NAME#N" suffix meaning the N-th active object of that name, in the order AllObjects yields them, which I take to be creation order. The suffix applies only when the text after the last '#' parses as an int and the '#' isn't at position 0. A name that really contains '#' followed by non-digits still matches exactly. An N of zero or less ends up at Skip of a non-positive count, which acts like #1. That's acceptable but worth knowing. The indexed form counts only active objects and has no inactive fallback. That fits its purpose, which is picking among visible buttons. When N is past the end, the result is null, and State already reports that as "missing".

For Image, I'll append image="spritename" (empty when there is no sprite) and alpha to two decimals. I'll use the invariant culture so tests can match substrings like image="digit_2" alpha=1.00. The new level tests should pin down the digit sprite names, alpha 0.00 on the faded number, and lookup of cloned buttons by index.